On the waste-document business object in Allemex.Odpady, editing fields such as Seria, Numer, DataWystawienia, Oddzial, KodOdpadu, MasaOdpadow, WartoscNetto, the KEO/KEZSEiE links, the source and target Magazyn, BezMagazynu, Flaga and the rest does not register as a change. The object is not marked as modified, bound editors and dependent logic are not notified, and edits can be lost on save or simply not show up elsewhere in the UI. Every one of these properties should report its change through the base class's normal property-change mechanism, the same way persistent properties are expected to.

Every setter in this class writes straight to its backing field: `this.fSeria = value`, `this.fNumer = value`, `this.fMagazynDocelowy = value`, and so on. That stores the value in memory and nothing more. The base class provides `SetPropertyValue(name, ref field, value)`, probably the persistence framework's standard helper. When the setter skips it, no change notification goes out, the object is not flagged as dirty, and for reference properties like `Oddzial`, `KEO`, `KEZSEiE`, `KEZSEiE_Zrodlowa`, `MagazynZrodlowy` and `MagazynDocelowy` the framework does not get the chance to track the old and new values.

That explains the symptoms. A form edit lands in the field, but the session may not see the object as modified, so a commit can skip it. Other bindings and any calculated properties that depend on these values do not refresh. Code that reacts to property changes, for example to recompute something when `MasaOdpadow` or `WartoscNetto` changes, never runs.

The fix is to send each setter through `SetPropertyValue`, using the property's own name as the string and passing the backing field by ref. The name string must match the property name exactly, including `KEZSEiE_Zrodlowa` with its underscore and the casing of `KEO` and `KEZSEiE`, because the framework uses it to find member metadata and to raise notifications. I considered adding `OnChanged` calls next to the direct assignment, but the helper already compares old and new values, assigns, and raises the change in one step, so a second path would duplicate logic and could double-notify. I am also not using `nameof`, to stay with the string-literal style and avoid any compiler version concerns. The getters stay as plain field reads.

On edge cases: because the helper compares values, assigning the same value again should not mark the object dirty, which is no different from today. Value types such as `fMasaOdpadow`, `fWartoscNetto`, `fFlaga`, `fBezMagazynu` and `fRokKalendarzowy` go through the generic ref overload just as the strings and references do. One thing to check is whether these setters also run while objects are loaded from the database. If they do, change events now fire during loading. The framework normally suppresses that through its loading flag, but any handler I or others have attached to property changes should be checked so it does not break when called while `IsLoading` is true.

I only change the setters. Fields, attributes and the other members of the class stay as they are. I still need to look through the class and its callers for code that assigns the `f…` fields directly to get around the setters, since those writes will stay silent. I also need to find any property in the class that is not listed here and still assigns directly, and decide whether it needs the same treatment.

A test should create the object in a unit of work, commit it, change one property of each kind (a string such as `Numer`, a decimal such as `MasaOdpadow`, a bool such as `BezMagazynu`, and a reference such as `MagazynDocelowy`), and assert that the object is reported as modified and that a PropertyChanged event is raised with the matching name. After committing and reloading, the new values should be persisted. Another check should assign an unchanged value and confirm that no modification is recorded.